Several UI test classes each carry their own private copy of the same small helper. It gathers all the label text under a transform into one string so that assertions can check whether a name or value appears on screen. The copies are identical today, but nothing keeps them that way. A fix or behaviour change made in one copy would quietly be missing from the others. We want one shared way to read a window's visible text that every test class uses, with the same matching behaviour the tests rely on now, so the assertions stay consistent across suites.

Right now this test class has a private static `Texts(Transform root)`. It walks `root.GetComponentsInChildren<Text>()`, appends each label's `text` followed by a `'|'`, and returns the result. Many assertions use it with `Assert.Contains` or `Assert.DoesNotContain`: the ranking list, the tower first-pass reward list, the instance rush popup, the king-task list and the pet list. Several `game.Until` waits call it too, for example waiting until the king-task list contains "Guard the bridge" or "Clear the mine". The `Row` helper also relies on it. `Row` picks the first active child of a content transform whose gathered text contains a given string.

The problem is duplication, not a bug. The same method body sits in at least one other test class, the one with the event-list log checks, and probably in the arena and guild test classes too, since they call a bare `Texts(...)`. Each copy is private, so they can drift apart. A change such as including inactive labels or using a different separator would have to be made in every copy, and forgetting one would make the suites disagree about what text counts as on screen.

The obvious home for a shared version is `GameRun`. Every test already holds a `GameRun` and uses it for `Find`, `Text`, `Click` and `Until`. I'm making it a static `GameRun.Texts(Transform)` and not an instance method, because callers like `Row` are static helpers that take only a `Transform` and a string and have no `game` instance to hand. A separate static utility class was the other option, but it would add one more name to learn with no gain. Keeping the name `Texts` also keeps each call-site edit to a prefix.

The shared method has to behave exactly like the copies it replaces. That means the same `GetComponentsInChildren<Text>()` call with no include-inactive argument, so labels on inactive objects stay out. It also means keeping the `'|'` after every label. Some assertions depend on that: a `DoesNotContain` check such as "Hunt the wolves" could be thrown off if neighbouring labels ran together, and `Row` depends on each child's gathered text being exactly that child's labels. Short numeric checks like "50" and "500" are already loose substring matches, so I won't tighten them here. Because `Until` lambdas call the method many times per wait, it should stay cheap and free of side effects.

Beyond this file, every other test class that calls `Texts` needs its calls pointed at `GameRun.Texts` and its private copy deleted. If one class loses its copy but keeps a bare call, it won't compile, so the build will catch a missed class. After the removal I still need to check whether this file uses `Text` or the `UnityEngine.UI` namespace for anything else; if not, that using can go.

For testing, the existing suites are the main check. Their assertions stay the same, so they should pass exactly as before if the shared helper matches the old behaviour. A small direct test of `GameRun.Texts` would pin that behaviour down. It should show that labels come back in child order, each followed by `'|'`; that a label on an inactive child is left out; and that a transform with no `Text` components gives an empty string. Then a later change to the shared method can't quietly alter what every suite sees.